Today the logger wrapper falls back to log4net's basic console configuration whenever no log4net setup is found. Any program using it then writes log output to the console without asking for it. Logging should only be switched on when the host program's .config file has a log4net section, and that section should decide where the log goes.

Right now the constructor takes s_lock and checks whether the repository is configured. If it is not, it calls XmlConfigurator.Configure(). If the repository is still unconfigured after that, it calls BasicConfigurator.Configure(), which attaches a console appender to the root logger. So a program with no log4net section still gets console output from every logger built with the default "MailExaminer" name or any other name. For a library that is intrusive. Configuration should belong to the host program.

My plan is to drop the basic fallback and call XmlConfigurator.Configure() only when ConfigurationManager.GetSection("log4net") returns something. That needs a System.Configuration using and probably an assembly reference in the project, which I still need to check. Without a section, log4net stays unconfigured and the loggers emit nothing. A test should pin down both sides: a .config with a log4net section still gets its appenders, and a program without one gets no console output.